When a stored operation mode turns on pc6 (index 1 or 3), MyIsParaControl is only assigned in legacy builds. In the normal build it never follows the stored option, so the para-control type stays wrong after loading. The para-control type should follow the loaded operation mode in every build. It should be Window when pc6 is on and IsUT is false, Remote when pc6 is on and IsUT is true, and Off otherwise, matching what ParaControlType gives for option 997.

In both places where the operation mode is read, the code already works out IsDebugVersion and pc6mode from the index. Index 4 means debug, and 1 or 3 means pc6. The step that turns pc6mode into MyIsParaControl sits behind LEGACY_VERSION, so in the normal build that field is left at whatever it held before. The branch also uses PC6 and LanguageSelection, which are not the values ParaControlType gives for option 997. That is why loading a stored setting leaves the para-control type wrong.

I'll remove the conditional compilation in both spots, so the mapping runs in every build. I'll also map pc6 with !IsUT to Window and pc6 with IsUT to Remote, keeping Off when pc6mode is Off. I could instead turn this into a shared helper for the two spots. I'll keep the two inline copies, matching the pattern around them, so they stay easy to compare. The comment above the first spot still names PC6 and LanguageSelection, so it needs updating to Window and Remote and to point at ParaControlType.

The mapping depends on IsUT at the moment the option is read. If IsUT is set later, for example from a device-type option that comes after 997 in the file, the result could be stale. That ordering still needs a look. Any other reader of MyIsParaControl that expects PC6 or LanguageSelection in legacy builds also needs checking. A test should load each index from 0 to 4 with IsUT true and false, and confirm Off, Window or Remote along with IsDebugVersion. It should also confirm that both load paths give the same result.